The checks that look for the BOY_41_FUNCTIONS table in OUTB and the BOY_REPGRP1 field in CUFD fail when a company database name contains a closing square bracket. The name ends the bracketed identifier early, so the query text is broken. Both checks should work for any valid database name and still query the intended database.

Both lookups build their SQL with AppendFormat and drop the raw database name inside square brackets, as in [{0}].dbo.OUTB and [{0}].dbo.CUFD. SQL Server allows a ']' in a database name, and inside a bracketed identifier it has to be written as ']]'. Right now a name like My]DB closes the identifier after "My". What follows is then read as SQL, so the query fails or turns into something else. A query parameter can't carry an identifier, and doing QUOTENAME on the server would mean moving to dynamic SQL. So I'll double each ']' in the name before I format it in. That matches the bracket quoting the queries already use, and it doesn't reject names that are valid.

I'll use database?.Replace so a null name behaves as it does today. AppendFormat puts an empty string for null either way. The escaping only goes into the SQL text. The _cache key and _permissionFeatureDatabase keep the raw name, so the cache lookups don't change. A test should check that a name containing ']' comes out as doubled brackets in both queries, and that plain names give the same SQL as before.